On the combined task/email/help-desk list, opening or double-clicking an item treats any focused row as a task. If an email or ticket is focused, this can wrongly try to open it as a task. The flag-clearing action can also run more than one handler. Each action should only affect the kind of item actually selected.

Two handlers read this.FocusedID and call OpenTask whenever the ID is non-null. The focused row may be an email or a help-desk ticket, though, and OpenTask would then get an ID that does not belong to a task. The fix is to also require IsTaskSelected before calling OpenTask. When an email or ticket is focused, nothing happens in those handlers. Whether those rows should open their own viewers here probably needs a separate look.

In the flag-clearing handler, the task branch is followed by independent if blocks for IsEmailSelected and IsTicketSelected. I am turning these into an if/else-if chain so that at most one branch runs for a selection. This assumes the selection flags are meant to be mutually exclusive, and I should confirm that. A test should check three things: focusing an email or ticket never calls OpenTask, a focused task still opens, and clearing a flag touches only the selected item type.